In the admin user panels, the admin-access and full-site-access toggles do nothing on the create-user and modify-user subpanels. Their state-change handlers never get wired up there, so toggling them has no effect. They should respond on every subpanel, as they do on the base panel.

AdminUserSubpanel subscribes OnAdminChange and OnFullSiteChange to the two ToggleElement StateChange events in a private OnEnable and unsubscribes them in OnDisable. AdminCreateUserSubpanel and AdminModifyUserSubpanel derive from it and each declare their own private OnEnable/OnDisable to add and remove button listeners. The engine finds one OnEnable by name on the derived class, so the subclass method wins and the base method never runs. On those subpanels the toggle handlers are never attached.

The fix is to make the base methods protected virtual and have each subclass override them and call base first. Moving the toggle subscriptions into Awake would not work well, because the enable/disable pairing is what keeps handlers from stacking across show/hide cycles. A test should enable, disable and re-enable a derived subpanel, then check that one toggle change fires its handler exactly once and a delete or create click runs once.